Across the UI app-logic code, many small private getters build an object, assign it to a throwaway local such as `action`, `validator`, `queryTextModel` or `driverNameSetter`, and return that local on the next line. The user query edit step is full of these. The extra variable carries no meaning. It lengthens every getter and makes readers stop to check whether anything happens between the assignment and the return. I want these helpers to return their value directly, with behavior, types and constructor arguments left exactly as they are, so the code reads plainly and is easier to maintain.

In the user query edit step, each of these helpers follows the same two-step pattern. `getEmptyQueryNameValidator`, `getInsertWhereAction`, `getInsertParameterAction`, `getQuerySetter`, `getDriverNameSetter` and `getTestAction` construct an object, store it in a local typed as `StringValidator`, `Action` or `ArgProc`, and return it on the next line. `getQueryTextModel`, `getDriversModel` and `getDriverNameModel` first build a `Filter`, then wrap it in a `FilterModel` held in a `Model` local, and return that local. Nothing reads or changes the locals in between, so they add noise without adding meaning.

My plan is to return the constructed expression directly in each case. I will keep the separate `Filter` locals in the three model getters. Those locals name the filter, and pulling a `new UserQueryEditStep.QueryTextFilter(this)` into the `FilterModel` call would make a long line longer for no gain. Only the redundant result variable goes. I could go further and collapse single-use getters like `getQuerySetter` into their call sites. That would touch far more of the file, though, and these getters are probably there to give each piece of wiring a name. I'm leaving them alone.

Equivalence needs one check. The declared type of each removed local matches the method's return type, and in C# a `new` expression converts implicitly to that return type just as it did when assigned to the local. So no casts are needed and overload behavior doesn't change. Argument evaluation order stays the same inside each constructor call. In `getInsertWhereAction`, `getInsertParameterAction` and `getTestAction`, the proc is created, the `dictionary.get(...)` lookup runs and `ImageOption.createNone()` is called in the same order as before. All the helpers are private, so callers and the public surface see no difference.

The same cleanup belongs in the sibling files that use this pattern. The metadata editor dialogs have `getTitle`, `getRetrieveOnNextAction`, the nested `MemberwiseClone`/`ToString` overrides, `getCanEditDriverName` and the `ConstModel` driver-set getter. The chart fill-effect dialog has `createState`, `getBgM`, `tryGetImage` and the entry point that returns `cfed.tryShow(content)`. In those files I will keep any comments that explain the returned object, such as the notes on the equality comparator and the always-enabled checkbox, right above the return. Where a block of real work comes before the return, as in the method that ends with `panel6` or the column update that sets `selectedSM` before returning `col`, that work stays and only the trailing alias goes.

No test is needed for new behavior, because there is none. The useful check is that the project still compiles and that the existing dialog tests keep passing. Exercising the user query dialog by hand is also worthwhile: the query text, the driver list, the driver name field, the insert-where and insert-parameter buttons, and the test-SQL button should all work as before. I'll also confirm that empty-query-name validation still reports its message.